Two tests in FormsTests, one checking that the signal buttons load their normal pictures and one checking the inverted pictures, each build their own copy of the same five-button array. They list Parar, Frente, Esquerda, Fim and Parque in the order of imagem_carregada 1 to 5. Keeping two copies invites drift: if a button is renamed or the order changes, one test could be fixed while the other silently checks the wrong mapping. The button list and its order should be defined once, documented, and shared by both tests.

At the moment both SignalButtonsLoadNormalPictures and InvertedSignalButtonsLoadInvertedPictures declare a local `buttons` array holding principal.bot_sin_parar, bot_sin_frente, bot_sin_esquerda, bot_sin_fim and bot_sin_parque. Each test loops i from 0 to 4 and clicks buttons(i). The normal test asserts that imagem_carregada equals i + 1 and that pbox_imagem.ImageLocation matches the expected file. The inverted test checks only the image location. The button order carries meaning, because index i has to map to imagem_carregada i + 1, but that meaning is written nowhere, and it is written twice.

I'm adding a private instance function to the test class that returns the five buttons in that order, with a summary comment recording the mapping to 1–5. It has to be an instance member and not Shared, because it reads the `principal` field. That field is probably replaced for each test in setup, so returning a fresh array on every call, and not caching one, keeps each button tied to the current form. A cached field could point at a disposed form from an earlier test. The per-test `names` arrays stay local, because the normal and inverted file names really do differ.

Calling SignalButtons(i) inside the loop builds the array again on every iteration. That is cheap and behaves the same as before. VB resolves the call with an argument as indexing the returned array. Nothing about the test assertions changes, so both tests should pass exactly as before. The only difference is the single, documented source of the button order.